The clip-area presentation model is currently just an opaque 64-byte native block with a single private field. It has no managed class and nowhere to keep callbacks. The native link hands over clip-rect-changed, constructed and destructing callbacks, but nothing on the view-model side stores them, so the model cannot fire them. The clip-area model should keep these callbacks and expose its constructed and destructing hooks the way the other presentation models now do.

Today ClipAreaInfoPresentationModel is a sequential struct marked NativeCppClass, sized to 64 bytes, holding one private long. It pulls in a set of interop, model, log and common usings, of which its contents use only the InteropServices and CompilerServices ones. It has no behaviour and no place to hold the three callbacks the link side installs: clip rect changed, constructed and destructing. The sibling models (ConfirmWindowHandler, ExcludeAreaInfo, CorrectionImageData, DisplayPrintQualityInfo) are moving to one shape. Each becomes a public partial class deriving from ObjectPresentationModel, keeps each callback in an internal static IntPtr field, and overrides ConstructedSlot and DestructingSlot to return the matching fields. I follow that shape here so the base class can fire the lifecycle callbacks the same way for every model.

For the installers, I put three small unsafe static methods on a partial ClipAreaInfoPresentationModelLink in galnenia.view_model. Each one casts its void* argument to IntPtr and stores it in its field. The siblings instead use names such as fqe or long mangled names on Module1 or NativeMethods, or private methods on their own Link class. I prefer plain descriptive names. I still need to check that whatever calls these installers reaches them under these names and in this namespace, since the doc comment points at GALNENIA.ViewModel.ClipAreaInfoPresentationModelLink. The fields are static, so a later install replaces an earlier one for every instance. A test should install a callback through each method and confirm that the matching field, and ConstructedSlot or DestructingSlot where one applies, returns that pointer.